When a call into the setup DLL fails, the error box only says "Error:" plus the module name, so every failure looks identical. When the failure comes from an exception, the message should also say what actually went wrong, so users and maintainers can diagnose it.

Right now invokeMethod wraps the reflective call into the setup DLL in a try block and swallows any exception with an empty catch. Control falls through to Utilitys.systemError with "Error:" + MODULE_NAME and then returns -1. A missing method, a failing load and an exception thrown inside the DLL all produce the same text. I keep a single exit path and the -1 return, and only enrich the message. I capture the exception's GetBaseException().Message on a new line. I use the base exception because reflection wraps what the target throws in TargetInvocationException, and its own message says nothing useful.

The cause starts as an empty string. Any path that reaches systemError without an exception still shows only the module name, and a successful call returns before reaching it.

In the other files, the caller now passes ret as Environment.ExitCode, and the tests dismiss the box and read the exit code. A test could also check that an exception-driven failure shows its underlying message below the module line.